The friendly tournaments screen expects the registration and tournament service to provide a friendly tournament list, with an option to force the request, next to the global list. The service offers only the global list, so that screen cannot be wired to it. Add the friendly list request. The racing server is absent here, so it should fail the same way the global list does.

Today RSR handles registration through ER, exposes the user id TR and raises UR once registered. Its only list method is LR, which takes a received callback for a List of PBR and a failed callback, and it always calls failed because the racing game's server is not in this tree. The friendly tournaments screen is being repointed from SGV to RSR, and from KTV to OFR for notifications. It will probably want a friendly-list call with a forced flag, which RSR lacks.

I'll add FN with the same callback pair as LR plus a bool forced. It calls failed straight away, since no backend exists to honour forced. Its signature should match what the screen's callers pass, and that still needs a check. I'll update the summary to name both lists. A test should check that FN calls failed and never received, whether forced is true or false.